The Project area's models (TaskModel and the others) now live under the A4Survey namespace rather than TelvoTia. The generated view class for the Importation Index page still points at TelvoTia.Areas.Project.Models, so it no longer matches the models it binds to. That needs fixing so the view compiles and binds to the right model.

The generated page class for Areas/Project/Views/Importation/Index.cshtml imports TelvoTia.Areas.Project.Models. It also derives from WebViewPage with TelvoTia.Areas.Project.Models.TaskModel as its model type. The project-area models now belong to A4Survey, so both references need to follow. I am changing the using directive and the generic argument together. A type alias or a leftover TelvoTia using would keep two namespaces alive and could make TaskModel ambiguous. The sibling extraction control views and the Simulation view are moving the same way, so this page should match them.

I am touching only the project-model references. Evsano.API, Evsano.Resources and the other imports stay as they are. I still need to check whether anything else in this file uses TelvoTia names that have also moved. A test should render the Importation Index with an A4Survey TaskModel and confirm there is no model-type mismatch or compile error.